The return-from-customer window's layout code calls the shared control and column builders with arguments that no longer line up with those helpers' parameter lists. Values drift into the wrong parameters: the chart-of-accounts source for the buyer and VAT account dropdowns, the waybill length limits, the read-only flags on the item name and unit columns, and the required/editable flags on several comment dropdowns. The window should again build cleanly and behave as intended, with each setting reaching the parameter it was meant for. The other document windows need the same treatment.

The window's constructor builds its UI with many positional calls that rely on skipped optional arguments: runs of empty commas before a data view, a max length or an alignment. Those counts match the helpers' parameter order only by assumption. Where the order differs, a value silently binds to a different parameter, or the call stops compiling under strict typing. For example, AddDropDownControl for DD_BuyerSyntAcc and DD_VATSyntAcc passes coa after four empty slots. AddStringControl for TE_WayBillN passes 13 two slots after False. AddStringColumn for ItemName and UnitBrief passes True after one or three skipped slots. The other windows use the same helpers differently. AddStringControl(Tab, caption, , 50, HorizontalAlignment.Left) puts the length fourth and the alignment fifth, so the calls here are probably off by one or more positions.

The fix is to rewrite each affected call so that every argument sits in the position the helper actually declares. AddDropDownControl gets coa as its fourth argument, the data-view slot. The waybill fields get their lengths of 13 and 10 directly after False. The shipping address end, trailer, submitter and receiver fields get 255 or 50 followed immediately by HorizontalAlignment.Stretch. The item code dropdown column gets its True right after the MaterialsDataView, and the name and unit columns get True right after their widths. I am also dropping the dangling trailing commas on the analytic group dropdowns, since they only add noise and another chance to miscount.

For AddDropDownCommentControl I am passing False explicitly instead of leaving the third slot empty. That covers the base document, driver ID and supplier business address, the driver ID calls in the retail invoice and move windows, and the supplier address call in the retail invoice window too. Spelling out the flag makes the intent visible and no longer depends on whatever default the helper declares. The currency dropdown gets CurrencyDataView(True), and AddExchangeRateControl gets an explicit False. Those constructors and helpers probably expect these arguments now. I still need to check that True and False mean what I expect for the currency list and the exchange-rate control, rather than just satisfying the compiler.

I considered switching to named arguments throughout, which would make these calls immune to ordering changes. But the surrounding windows all use positional calls, and a mixed style would be harder to keep consistent across the GE windows. So I am correcting the positions instead. A few calls stay unchanged, such as TE_SupplierName with False, , 100 and TE_SupplierTaxCode with False,, 20. They use the same pattern I am fixing elsewhere, so they still need a look against the AddStringControl signature before I am confident they bind correctly.

The behaviour described in the existing comments should stay as it is. The base document picker still filters to invoices in draft or processed state, shows the clear and search buttons, and is not text-editable. The analytic group dropdowns are still created only for a nonzero ParamAnalyticsCount, with the second only when the count is exactly 2. DDC_DriverID still has its MaxLength raised to 100 after creation. Alongside this, the sibling windows get similar cleanups: an explicit element type on For Each loops, and a width argument on the retail invoice's expense account column.

A test, or at least a manual check of the opened window, should confirm the following. The buyer and VAT account dropdowns list the chart of accounts. The waybill number and ID fields accept at most 13 and 10 characters and are read-only. The item name and unit columns behave according to the True flag now passed in their read-only slot. The shipping address end field and the person fields stretch horizontally with their stated limits. The project should also compile with no late-bound or implicit conversions left in these calls.